In the terrain creation and terrain-list code of terraincomposer_save, a local variable called `length` is used in two places where it does not hold a length. In create_terrain it is the position of the terrain currently being set up in the `terrains` list. In the loop over `terrain_objects` it is simply the loop counter. This misleads anyone who reads or maintains the code, and it makes it easy to mix the variable up with `Count` or `Length`. The variables should be renamed to say what they hold, with no change in behaviour.

In create_terrain I reset a local `length` to 0. Inside the nested loop over `t_z` and `t_x`, I set it to `terrains.Count - 1` right after a new `terrain_class` may have been added. From there on it is the slot being filled. It indexes every access to `terrains[...]` other than those to `terrains[0]`. It is also written into `terrains[length].index`, so each tile stores this value as its own index. The terrain-list routine further down is the same case: `length` drives a for loop from 0 to `terrain_objects.Length` and only picks out `terrain_objects[length]`.

The problem is only the name. A variable called `length` that sits next to `terrains.Count` and `terrain_objects.Length` looks like a size. A reader could then suspect an off-by-one in `terrains[length]` that does not exist. The line `terrains[length].index = length` makes this worst, because it seems to set an index from a length.

In create_terrain I'll rename the variable to `index`. The value really is the list position, and the field it is written into is also called `index`, so `terrains[index].index = index` reads plainly. The field and the local share a name but cannot collide, because the field is always reached through `terrains[...]`. For the loop counter, plain `i` is the usual choice and fits better than another descriptive name. I'll keep both declarations where they are and keep their initial values of 0, including the separate `int i = 0` before the for statement. That keeps the change purely a rename and avoids touching the loop structure. I could also drop the assignment and reuse `terrains.Count - 1` directly in each access, but that would repeat the expression many times and change how the code reads. A named local is clearer.

Every use in each method has to change together. In create_terrain that means the copy from `terrains[0]`, the tile fields, the terrain assignment, the splat/tree/detail/settings calls, the parameter calls, the foldout flag and `assign_rtp_single`. In the list routine it means the name lookup and the terrain assignment. The other `terrains[terrains.Count - 1]` accesses in that routine do not use the counter and stay as they are. Nothing outside these methods can see these locals, so no other file needs updating.

Since behaviour must not change, a check should create a grid of tiles, for example 2 by 2. It should confirm that each entry gets the correct `tile_x`, `tile_z` and `tiles`, and that `index` equals its list position. For the list routine, it should confirm that numbered terrain objects are still picked up in order, with matching `name` and `index`. The code must also still compile, which proves no old reference was missed.